When the character list is reopened after the player sorted it some other way, the sort and filter settings go back to default, but the list itself keeps the old order. What shows and the default sort disagree. Reopening the list should show it in default order, newest first.

ResetCharSortNFiter sets charSortType back to SORT_DEFAULT and rebuilds the element, type and race filters. It never reorders charData, though, so the list stays in whatever order the last sort left it. The type says default while the data is still sorted another way. I could re-sort wherever the list screen opens. But the reset is what claims the sort is default, so the reset itself should call CharSorting(charSortType) right after setting the type. Then every caller gets a list that matches the state. I'll also update its summary to say the list is sorted to match.

The existing test sorts and filters and ends with charData ordered 501, 502, 503. I'll extend it: tap Home, wait, open the character list again, then assert that charData is 503, 502, 501 (the default, newest first) and that the first AS_CharacterBoxButtonClass tile has charUID 503. That pins down both the data and what is drawn. I'd still like to check that the list screen probably calls this reset when it opens, and that Engine.Exceptions stays empty.